The error-wrapping helper used across the CBSProc business classes is now called LANVOVEXError, but bClearingBanks and its sibling classes still call it by its old name, VSTLError, in every Catch block and mention it in comments. The business layer needs to use the current name consistently so the project builds against the shared helper. Rethrown errors must still carry the same method name and module string. Nothing else about how these classes load, save or list records should change.

Today every public and private routine in bClearingBanks wraps its body in Try/Catch and rethrows through VSTLError(ex, "<MethodName>", gModuleName). That covers FillProperties, FillRs, the empty SaveAll, GetRecord, InsertUpdateRecord, GetList, GetAgentList, CheckDuplicate, GetBanksListByCityCode, GetRecordByCity_BankCode and RecordChanges. The XML comment on gModuleName also names VSTLError as the call that receives it. The same pattern appears in bClearingBranches, bTrnOthPayment and bCMSCollAgentCityMap, and some of those catch `myError` instead of `ex`.

The need comes from the helper's name. These classes should reference LANVOVEXError. Until they do, each call site points at a name the rest of the codebase no longer uses. The helper probably lives on BusinessCommon or in a shared module. I still need to confirm where LANVOVEXError is declared, and that it takes the same three arguments in the same order: the exception, the method name and the module name. If the signature matches, the change is purely a rename at each call site.

I could leave a VSTLError shim that forwards to LANVOVEXError and touch no callers. I'd rather not. A forwarding alias keeps two names alive for one behaviour, and future handlers would copy whichever name they happen to see. The call sites are uniform and mechanical, so renaming them directly keeps one spelling everywhere. I will also update the doc comments on gModuleName, and the note in bClearingBranches.FillProperties about CShort overflow being rethrown, so the prose matches the code.

I need to be careful to change only the function name. The method-name string literals stay exactly as they are, including the underscored ones like "GetRecordByCity_BankCode" and "GetRecordByCity_Bank_BrCode". So do the gModuleName constants and the exception variable passed in each handler. The Finally blocks that reset dp, oDP, myDB or Dl to Nothing are untouched. SaveAll's Try is empty, so its Catch can never fire, but it still references the helper and has to compile. The CShort comment in bClearingBranches describes behaviour that does not change: properties assigned before the failing conversion keep their new values, and the error is rethrown through the renamed helper.

Beyond the four classes I'm editing, other business classes and possibly data-layer classes probably call VSTLError too. Before finishing I will search the whole solution, including comments and string mentions, for any remaining VSTLError. Mixed spellings would either fail to build or leave misleading documentation. Callers in the UI layer that catch these exceptions should not care, because they receive whatever exception LANVOVEXError produces.

For testing, the build itself is the first check: every rethrow must resolve against the helper. Beyond that, a test should force a failure in the data layer, for example a dClearingBanks call that throws inside GetList or CheckDuplicate. It should then assert that the exception reaching the caller is the one LANVOVEXError builds and still identifies "GetList" or "CheckDuplicate" and "Solroza.Banking.CBS.CBSProc.bClearingBanks". A similar check on bClearingBranches.FillProperties with an out-of-range HighValue would confirm the overflow still surfaces through the wrapper with "FillProperties" as the source. A search-based check that no VSTLError reference remains would guard against the old name creeping back.